The in-process game fixture's onboarding sequence taps the login continue button, types a name and backs out of the profile screen straight away. It does not wait for each screen to be ready. Tests that share the fixture can therefore race the app's startup. Each step should happen only once its screen is ready, so the fixture reaches HomeSet reliably.

Right now the constructor resets EngineLoop, creates the App object and then calls Tap on LoginScreenSet, Tap on ProfileSet to type "Tess", and Back on ProfileSet, one after another. Only the final step is guarded, by a RunUntil that waits for HomeSet and a non-empty OnboardingCompleted. So the continue click can land while the login LoadingPanel is still active. Typing can hit an InputField that is not yet initialized. Backing out can happen before Player.Profile.Name has picked up "Tess". Tap probably finds the top set of the given type, but whether it waits for that set to be usable still needs a look.

I'll put a RunUntil before each interaction, checked against the real readiness signals. Top must be LoginScreenSet with the LoadingPanel no longer active. Top must be ProfileSet with InputField.IsInitialized. The profile name must equal "Tess" before Back. A fixed delay would be the other option, but it is fragile. The tutorial taps and the final HomeSet wait stay as they are. The new RestoreTests share this fixture and expect to drive login to HomeSet on top of it, so the fixture has to finish in a stable state.